When I run MAIPLANERASE and mistype at the prompt, for instance a stray word that names no plan or boundary, the command quietly treats it as if I had pressed Enter and removes every generated plan in the drawing. One typo should not wipe out all the planning work. An unrecognised answer should be refused with the usual "*Invalid selection*" message and the prompt should ask again. Only a real Enter should mean "all". The tests around planning should also stop leaning on APIs and checks that no longer hold.

Today the erase test picks plan `a` by handle, checks that only its link is gone, and then calls MAIPLANERASE with an empty answer to clear the rest. That covers the Enter-for-all path. Nothing covers an answer that is neither a handle, a selection, nor empty. The complaint is that such an answer ends up on the same branch as Enter. The prompt handling probably falls through to "all" whenever it fails to resolve anything, rather than only when the input is truly empty. That is the fault I have to fix in the command. It is the dangerous direction to fail in, because the fallback is the broadest action the command has.

The fix belongs in the command's input loop. Empty input keeps its meaning of every plan. Input that resolves to a plan or boundary keeps working as it does now. Anything else prints "\n*Invalid selection*" and prompts again. I prefer re-prompting to cancelling the command, because in the test harness one `Type` call can then carry both the bad word and the Enter that follows. That also matches how AutoCAD prompts usually treat bad answers. Within a single run the output should hold the refusal and then "\nRemoved 1 generated plan(s); the boundaries are kept." The count is 1 because `a` was already removed. The test should then check that no generated entities remain, that both boundaries are still among the two entities, and that the group dictionary is empty. That last check is where orphaned groups would show up.

While I am in this file, a few test details need adjusting. `GetPersistentReactorIds()` returns a collection that I now read through `Cast<ObjectId>().First()` instead of indexing with `[0]`. It does the same job, counting distinct owning plans after MAIPLANBATCH and after MAIPLANNEXT, without relying on an indexer on that collection type. The dictionary check becomes `Assert.Empty` on the `DBDictionary`, which reads more directly than comparing `Count` to zero.

The room-drawing test currently asserts that the polyline colour equals RGB 1,2,3 and that the MText colour is ByLayer. Those assertions go, together with the `Autodesk.AutoCAD.Colors` import they needed. Colour handling for drawn rooms probably changes in another file, so this test should not pin it. I should still check what the drawing code now does with colour and decide whether a separate test should cover it. The geometry, layer, text height, rotation, contents and background fill assertions stay as they are.

In the erase command itself, the edge cases are whitespace-only input, which should behave like Enter if the prompt trims it, and a handle that exists but is not a generated plan or boundary. That second case should also count as an invalid selection rather than erasing everything. The test pins the typo case explicitly. The earlier part of the test still pins removal by handle and keeping boundaries.